When a calibration object finishes loading into the grid, each loader ends with a differently named routine to leave the breakpoint-edit state. The result is inconsistent teardown across object types. Every loader should leave the editors out of the breakpoint-edit phase the same way.

Here the loader reads the calibration object and fills the grid inside a With block on Calibrations(idx_Progetto).OGGETTI_ARRAY.Item(liv). It then calls ApplyGridSettings(idx_Progetto, False), and then switches on the array view when IsVectorFlagSet is false. The sibling loaders end the same way but each calls its own routine: SetGridEditMode, SetVectorView, Do_Blink, EnableGrids, Grid_disable_edit and others. The intent behind all of them seems to be "not in breakpoint-edit phase". I doubt they all do exactly the same work, so any one loader may leave the state half-set.

I'll route every loader through the one shared SetBpsInEditPhase(index, False). I won't just pick one of the existing routines, because their names hide what they do. The call order stays the same: exit edit phase first, then the vector-flag check. While I'm here I'll drop the redundant .Item on OGGETTI_ARRAY. The default indexer does the same job. A test should check that after loading any object type, the breakpoint-edit phase is off. It should also check that the array view appears only when the vector flag is clear.